A new player's first arena matches are meant to be placement matches, but starting a PvP battle from team select never tells the battle whether it is one. Placement matches should run as faked battles until every placement key is earned; real opponents come after.

When the player starts a fight, the team select currently calls BattleStart.StartMultBattle with the heroes, the cached enemy units, the steal token counts, the pvpID and the first cached opponent. Nothing in that call says whether the match is a placement one, so the battle can't mark itself faked. The user's keys already record progress: a match counts as placement while any key in PvpDB.s_PlacementMatchkeys is still missing from BlitzHelper.currentUser.keys. I'd rather work that out here, at the call, and pass it in as one more argument than have BattleStart look up the user itself, because the caller already knows its context.

StartMultBattle needs the new parameter. It should probably set BattleInitData.pvpFaked from it. A test should win each placement match, checking after each win that its key was added and that pvpFaked was true. Then it should check that the next fight offers several opponents and starts with pvpFaked false.